The sync-program tests call the result of NewReading "group", but it is now a single insulation reading's measurement header, not a measurement group. The name misleads anyone reading the thermal and desktop tests. Local names should match what the fixture actually returns.

The fixture's NewReading is changing its return type from a MeasurementGroup alias to IMeasurementHeader<IEeVeeMeasurementDetail>. The thermal console tests in this file still keep the value in a local called group and pass it to _machine.IsSynced. That still compiles, because var picks up the new type, as long as IsSynced accepts whatever NewReading returns. That signature still needs a look. The only real problem is that the name now says the wrong thing about what the tests send up.

I'm renaming the local to reading in both thermal tests, the one that waits for the sync and then cancels through RequestCancelOperation, and the one with nothing to sync. I'm also making the same rename in the desktop service test so the suite reads consistently. I'm not changing behaviour or assertions. The existing assertions, that the reading becomes synced and that it stays unsynced when the user has nothing to sync, already cover what matters.